The ND400 recording settings page, like the other property editor pages, no longer builds against the current property store accessors. Every read it makes through MainApp.PropRec (choice lists, stored values, array length, empty-slot checks) passes its result variable as out, and the accessors probably no longer accept that. The page should build and behave as before. It should fill the recording-time choices, list each non-empty device with model, compression, rate, audio and SD memory, and open the detail dialog with the stored values. Saving with nothing edited should still leave the settings unchanged.

Today this page reads everything from MainApp.PropRec through calls that take an out argument. GetOption fills aryValue with the recording-time choices. GetValue reads scalar settings, either by property code alone or by code plus device slot. GetArrayLength sets m_nMaxDeviceCnt and returns nonzero on failure, which throws PropEditorException. IsEmpty tells the list loop to skip empty slots. The same pattern appears on the alarm/buzzer page, the program rate page, and the shared helper that scans for the first empty index and calls GetTextProperty. All of them are being moved to ref together, so the accessor signatures are probably declared with ref now. That means every out call site fails to compile.

C# cannot overload a method on ref versus out alone. So I can't add out overloads next to the ref ones and leave callers as they are. I could put thin wrappers around PropRec that keep out, but that adds a second API for the same calls while the sibling pages are being switched to ref directly. Changing the modifier at each call site is mechanical and keeps this page consistent with the others. I'll do that, and leave the surrounding logic alone: the H264/H264_Multi branch, the UNKNOWN-model handling of EmeRecSdMemoryND400 versus EmeRecSdMemory, and the write-only-on-change check against nOldRecTime.

The real difference with ref is definite assignment and fallback behaviour. A ref argument has to be assigned before the call. If the callee returns without writing it, the caller keeps its starting value, whereas out forced the callee to assign. Most locals here are already initialised: nRecTime, nModel, nCompress, nRecRate, nSdMemory, nUnknownSdMemory, nModelValue, nCompressValue, nRecraeValue and nOldRecTime start at 0, bRecAudio at false, and bAudioValue at true. Those starting values now become the effective defaults if a read fails. That matters most for bAudioValue, which shows as 1 in that case. aryValue, bIsEmpty and nSdMemoryValue are declared outside the lines I'm touching, so I need to check they are assigned at declaration, or the compiler will reject them. If aryValue starts as null and GetOption leaves it alone, the loop over aryValue.Length would throw, so it's worth confirming GetOption always assigns it. m_nMaxDeviceCnt is a field and can be passed by ref without further change.

The loop in the list loader also reuses nSdMemoryValue across branches within the same iteration. For an UNKNOWN model whose compression is not H264 or H264_Multi, it is first read from the ND400 code and then, if the value isn't MemorySelect, overwritten from the common SD code. With ref, the second read starts from the ND400 value. That only matters if the second read fails to write, and then the row would show the ND400 value rendered with the common string table. I'll note this and otherwise treat it as unchanged.

Beyond this file, the other RecND400 pages and the common helpers need the same treatment, and anything else that calls these PropRec getters with out still needs a look. The program rate page is also being retargeted to a different form and drops unused usings, and the constants in the other-codes class come from a shared definition. I'm not changing any of that here, but the build depends on it.

A test should confirm that the page loads with the stored recording time selected and the full choice list. It should check that empty device slots produce no row, so row and slot numbers can differ, and that the SD column follows the compression and unknown-model rules. Opening the detail dialog should pass the stored model, compression, rate, audio and SD values. Saving without edits must write nothing. A forced GetArrayLength failure should still raise the generic exception.